In the appointment editor, the day-of-week checkboxes appear to share state with other appointment views, so checking a day in one editor affects the others. Separately, when the ordinal-day options change, the combo box can keep showing a stale selection that differs from what gets saved. Both should behave independently and visibly.

Today dayCheckBoxes is built with new List<DayCheckBoxModel>(DayCheckBoxModel.Instances). That copies the list but not the items, so every view model holds the same DayCheckBoxModel objects. If those objects carry a checked state, toggling a day in one editor changes every other editor too. I want each view model to own fresh models, so I project Instances through the DayCheckBoxModel constructor that takes the DayOfWeek. Order and day set stay as in Instances. I should check that the constructor doesn't need other fields copied.

In the else branch, the code writes ordinalDayComboSelectedItem directly to the first item of OrdinalDayComboItemsSource. That skips PropertyChanged, so the combo can go on showing the old choice while the saved value is the new one. Going through the OrdinalDayComboSelectedItem setter fixes that. Any side effects in that setter now run here too, which is worth reviewing. Tests should pin down that two view models don't share checkbox instances, and that PropertyChanged fires for OrdinalDayComboSelectedItem after the items source resets.